On a flow-chart lifeline, the two control-point drag handles only refresh when the start or end point moves. If a control point changes any other way, for example through undo or a property edit, its handle stays in the old spot. The handles should always show where the control points actually are.

In GetAdorners, each control-point handle is registered through AddAdornerPoint with a getter, a setter and a comma-separated list of element properties that trigger a refresh. Today both handles list only "StartPoint,EndPoint". The handle positions come from GetFirstControlPoint and GetSecondControlPoint, which probably read the stored relative control points. So a change to RelativeControlPoint1 or RelativeControlPoint2 that doesn't come from dragging the handle never moves it. The handle then shows a stale position until an end point moves.

The fix is to add each handle's own backing property to its trigger list: RelativeControlPoint1 for the first handle and RelativeControlPoint2 for the second. I'm not adding both to each handle, because each handle depends only on its own point, and extra triggers would cause pointless refreshes. I still need to confirm that those property names match exactly what the element raises, since the list is a plain string. I should also check that a refresh fired while the user is dragging the same handle doesn't fight the drag. A test should change RelativeControlPoint1 directly, for example through undo, and check that only the first handle moves.